The bank entity carries Empresa and Convenio as text, even though they are numeric codes. Callers should get them as integers, with 0 when the database has no value. Then code using bank data can handle them as numbers without converting and checking each time.

Right now CargarUno in Bancos copies Empresa and Convenio straight from the DataRow with ToString. A NULL column becomes an empty string, and the value is never checked as a number. The Banco entity is moving both properties from String to Integer, so the loader has to change with it. A string assignment would no longer match the property types, or would rely on a late-bound conversion that fails on empty text.

I'll read each column, map DBNull to 0, and apply CInt otherwise. I won't convert through the ToString result, because that turns NULL into "" and CInt then throws. Servicio stays a string and NombreBanco keeps its ToString read. I still need to check any callers that use Banco.Empresa or Banco.Convenio as strings, for example to format or concatenate them. A test should load a row with NULL in both columns and expect 0, and load a row with numeric values and expect them back as integers.